In the update client's main window, the handler subscribed to the window's Closing event is named MainWindow_Closed and is wrapped in an explicit CancelEventHandler construction. This reads as if it handles Closed, which misleads maintainers. The handler's name should match the event it serves, without changing behaviour.

Both constructors subscribe to this.Closing by constructing a System.ComponentModel.CancelEventHandler around a method named MainWindow_Closed. That method takes (object, System.EventArgs) and only shows a "Canceled！" message box. It is only bound to Closing, which fires before the window closes and can be cancelled. The name makes a reader think of Closed, which fires after, and that makes the code harder to trust. I rename the method to MainWindow_Closing and use the short method-group form in both constructors, matching how Loaded is already wired to MainWindow_Loaded.

I keep the System.EventArgs parameter. Contravariance lets it bind to CancelEventHandler, and the body never reads Cancel, so the typed CancelEventArgs is not needed. Behaviour stays the same: the same message box appears on closing. I should still search the project for other references to MainWindow_Closed, such as XAML or other code, since the rename would break them.